When Lua scripts are loaded from an asset bundle, every required module is looked up in the bundle, even modules such as plain Lua socket wrappers that are only shipped on disk. Those lookups fail and log complaints about the asset manifest. Modules the manifest does not list should come from disk quietly instead.

Right now, when `Startup.Instance.useLuaAssetbundle` is on, the loader builds `LuaConst.assetsDir/fileName.bytes` and hands it straight to `ResourceManager.LoadAsset`, whatever the file is. For a module that is not in the bundle this is a wasted request, and the tests suggest it leaves lines mentioning "asset_manifest.json" in the log before the code falls back. I want to ask the manifest first. I split the path at its last slash and look the file name up with `Array.IndexOf` in `ResourceManager.GetLuaFiles` for `MEDIA_PATH` plus the directory. Only a hit goes to the bundle. I compute the path once and reuse it for `LoadAsset`. I choose a membership check over catching the failed load because the failed load is what produces the noise. I still need to confirm that `GetLuaFiles` returns an empty array, not null, for a directory it does not know.

The test requires `socket`, which is probably a disk-only module, and asserts that `connect` resolves. It also asserts that no log line mentions "asset_manifest.json" and that the "open lua socket" message still appears.